The handlers on the instalments page of the payment-term wizard have misleading names. The one that builds the instalment list on page entry is named as if it handled the wizard's Finish click. The one that checks the credit limit when moving forward is named as a form-level Finish handler. The local count of dated instalments is called "prazo médio" (average term), but it is a number of instalments. Anyone reading or wiring these events is misled about when they run and what they compute. The names should say what each one does, and behaviour must stay exactly the same.

Right now wpgParcelas wires PageInit to wzdPrazo_FinishClick and PageValidating to frmPrazo_Finish. The summary comments already say what each really does. The first clears ListaParcelas and regenerates the instalments every time the page is entered. The second runs on forward validation and only checks when e.Direction is Forward, so Back is never blocked. Neither has anything to do with a Finish click. Inside the generator, prazoMedio holds QuantidadeParcelas minus one when there is a down payment, otherwise QuantidadeParcelas. It is used as the divisor for vlParcela and as the loop bound. It is a count, not an average term.

The fix is a rename: GerarParcelas for the PageInit handler, ValidarLimiteCredito for the PageValidating handler, and parcelasPrazo for the local count. I am choosing plain renames over moving the logic into a real Finish handler. That is what the old names hint at, but it would change the timing. The list must be rebuilt on each page entry, and the credit check must gate leaving this page rather than the whole wizard. Keeping the current events preserves that behaviour.

Both methods are private, so the references to update are the two event subscriptions in the designer-style initialisation code for wpgParcelas. The signatures stay the same: EventArgs for PageInit and WizardPageValidatingEventArgs for PageValidating. No delegate types change. I still need to search the project for any other subscription or call to the old names before renaming, since a stale reference would break the build. The visual designer may also regenerate this section, so I want the renamed handlers written into the wiring it keeps.

The arithmetic is unchanged: the zero guard on parcelasPrazo, the rounding through Global.Arredondar, and the loop from 1 to parcelasPrazo. A test should pin a few cases. With QuantidadeParcelas 4 and a down payment, the plan gives 3 dated instalments. Without a down payment it gives 4. When the computed count is zero, no dated instalments are added. Going Back and Next again still does not duplicate entries in ListaParcelas.